Account passwords are stored as the Base64 SHA-256 hash of the text, with no salt. Two users with the same password get the same stored value, and each hash is very fast to compute. We want new and changed passwords stored with a random per-password salt and a deliberately slow key derivation. Existing accounts must keep working: anyone whose stored value is still in the old form must be able to log in and change their password. The check that rejects reused passwords must also keep working across both forms.

Today `HashPassword` returns the Base64 SHA-256 of the UTF-8 text. Every check compares strings directly against that. `ChangePassword` compares `stored.Password` with the hash of the old password. The login path compares `user.Password` with `HashPassword(password)`. The history check in the password settings code hashes the candidate and looks for that string in the list of used passwords. Because this hash is deterministic and unsalted, identical passwords give identical stored values.

I'll have `HashPassword` use PBKDF2 with HMAC-SHA-256, a fresh 16-byte salt and 100000 iterations. It will store the salt followed by a 32-byte key as a single Base64 string. The consequence is that hashing the same password twice no longer gives the same string, so equality checks stop working. I'll add a `VerifyPassword(password, stored)` function. It reads the salt from the front of the stored value, derives the key again with the same parameters and compares it with the rest of the value. `ChangePassword`, the login check and the used-password check all need to call it instead of comparing strings. Any other caller of `HashPassword` that compares its output probably needs the same review.

Storage is a single string per password, so I'd rather not add a separate salt column or a schema change. I could put a version prefix in the string. Instead I'll tell the two forms apart by length. Salt plus key is 48 bytes, which divides by three, so the new form is always exactly 64 Base64 characters with no padding. An old SHA-256 value is 44 characters. Any value that is not 64 characters long, including null, goes through the old SHA-256 comparison. A null stored value never equals a computed hash, so it simply fails. Old-form values keep verifying until the user changes their password, at which point the new form gets written.

For edge cases, a null password is treated as empty in both hashing and verifying, as before. `HashPassword` passes the string to `Rfc2898DeriveBytes`, while `VerifyPassword` passes the UTF-8 bytes explicitly. These need to produce the same key, and a round-trip test will show whether they do. A malformed 64-character stored value would make `Convert.FromBase64String` throw rather than return false. That should only happen with corrupt data, but it is worth keeping in mind. The history list can hold a mix of both forms, and checking each entry with `VerifyPassword` handles that naturally.

Tests should pin down several things. `HashPassword` should return a 64-character string, and two hashes of the same password should differ. `VerifyPassword` should accept the right password against a fresh hash and reject a wrong one. It should accept a password whose stored value is the old SHA-256 Base64, and it should return false for a null stored value. `ChangePassword` should succeed for an account with an old-form password. Finally, the reuse check should reject a password present in history in either form.